The door, locker, chair, roof-cord, garage-lever and trash-can tests carry their own private helper for counting played clips, although the other station test suites now count audio plays through the shared test kit. They also spread one outcome over several separate asserts and build visual parts they never look at. The file should lean on the shared kit the way its sibling suites do, state each tap's expected outcome in one place, and check the chair's animation history rather than only its latest state. The same behaviour must stay covered with less private scaffolding.

Right now the class defines a static Plays(Component, string) that looks up Kit.Audio(side, clip) and returns 0 when the source is null, otherwise PlayedClips.Count. Every sound check in the file goes through it: door open and close, locker open and close summed over both halves, the garage motor on the up button, and the two lid-close sounds on the trash can. The helicopter suite already calls Kit.Plays(chopper, "Spray paint"), so the shared kit has a counter like this. Keeping a private copy here means two versions that can drift apart, so I want to drop the local one and call Kit.Plays everywhere.

The one behaviour I must keep is the null case. The locker asserts add the counts of left and right and expect exactly 1, which probably relies on the side that did not play reporting 0 rather than throwing. I still need to check that Kit.Plays also returns 0 when there is no audio source for that clip. If it does not, those two sums break in a way that has nothing to do with the lockers.

Next is the shape of the asserts. After the first door tap the test checks the state, then the particle emission and the play count in a separate call. After the second tap it uses three calls. The lever-up step and the final lever-down step are split the same way. I plan to fold each step into one Assert.True, so each tap has one line that says what "open", "closed" or "lever up" means. This matches the helipad and ping-pong suites. The cost is a less specific failure message, which I accept for tests this small. The later steps that track the door animation over time stay as they are.

The chair check is weak today. It reads Kit.State after each tap, so it only sees the current state at that moment. I would rather assert that the chair's Animator has played exactly "Lower" and then "Upper", by comparing its Played list after both taps. That one check fixes both the order and the count, and would catch an extra or repeated trigger that the state checks miss. It assumes the chair's Animator records every play and that nothing else plays on it during setup, which I should confirm.

For the roof hatch, the test only looks at activeSelf on the "Hatch open" and "Hatch shut" children. Building them as sprites adds a renderer and art that nothing reads. Plain children made with Station.Child are enough, and the cord still toggles them the same way. For the trash can, Kit.DropOn currently takes bin.transform.position. Passing the bin itself is probably the overload the kit prefers, and it probably resolves to the same point. The next assert, that the wrapper's parent is the bin's transform, still pins down where the drop ended up.

What the tests must still prove does not change. The door must emit particles and play one open clip, then stop emitting and play one close clip. Tapping either locker must toggle both lockers together with exactly one sound. The roof cord must swap which hatch is active. The lever must move the outside view, the door animation and the motor sound. The lid must open and close on schedule, with two close sounds, and no engine exceptions may occur. I am not changing the timing values or the z ranges.